The static field in MessageBoxManager that holds the input dialog prefab is named inputDialogManager. That is the same as the InputDialogManager script type, so it reads like a manager instance and not a prefab. The field should get a name in line with the other prefab fields, such as toast and messageDialog, with no change in behaviour.

MessageBoxManager keeps several private static GameObject fields. The static constructor fills each one except messageDialogCopy with Resources.Load from the "MessageBox/..." paths. Every field is named after the prefab it holds: toast, loading, messageDialog, reconnectDialog. The exception is inputDialogManager, which holds the "MessageBox/InputDialog" prefab. ShowInputDialog passes it to DialogManager.CreateDialog<InputDialogManager>, and there the field name and the component type read almost the same. This is confusing: someone reading the call could think a manager instance is being passed in, when it is the prefab that gets instantiated.

I'm renaming the field to inputDialog so it matches the load path and the naming of its neighbours. The other option, renaming the InputDialogManager type, would reach further. The type is public and shows up in the ShowInputDialog signature through InputDialogManager.ConfirmHandler, so callers would probably break. The field is private, so the rename only touches its declaration, the assignment in the static constructor and the use in ShowInputDialog. I should still search the class for any other use of the old name. The resource path, the load order and the dialog setup (PlaceHolder, maxSize, ConfirmCallBack) all stay the same. A test only needs to confirm that ShowInputDialog still creates the input dialog with those values set.